In the scan-to-pay dialog, the UI can fall behind the real state. The cancel button can fail to appear. When the pay model is missing, the dialog keeps polling and leaves no way to close. A single transient status-query error is reported as a final payment failure. Expected behaviour: the dialog shows its state promptly and accurately, and it retries after transient errors.

BeginScanPayDialog sets showCancel to true while isPaying, but never requests a re-render, so the button can stay hidden until something else redraws the dialog. In the polling handler, a null model sets isPaying to false and writes "支付异常". It does not set showClose, does not stop the timer and does not refresh the UI, so the user sees nothing and has no way out. When the status query throws, the catch block writes "支付失败,数据库或服务连接失败！" and then falls through with a null payInfo. That path defaults to PayStatus.Fail and "网络错,请重试!", so one hiccup stops polling.

I'll add InvokeAsync(StateHasChanged) after the showCancel change. In the null-model branch I'll set showClose, call DisposeTimer, and refresh. The catch block will show a "正在重试" message and return, so the next tick queries again. An empty, non-throwing read still counts as a failure, and the comment needs updating to say so.

Tests should check three things. An exception keeps polling going with the retry text. A null read ends as a failure. A null model stops the timer and shows the close button.